The wizard pages disagree on the names they use for the AddressType values when they check whether a row is a node or a port. This page uses NODE and PORT. Others use NE, Node, Port, Device or NetworkSwitch. Every page should branch on one consistent pair of node and port values, so the row building and write-back here keep working against the shared address type.

Today this QoS page branches on AddressType.NODE and AddressType.PORT in two places. The row builder adds a hidden node row for NODE and a row with a BandwidthProfile for PORT. Every other address type adds no row. The apply path writes the bandwidth profile back through SetPortAcBandwidth only when the selected row's address is PORT. The AddressType enum is being consolidated to NodeAddress and PortAddress across the other wizards (MSTP, SyncE, mirroring, static MAC, voice QoS), so the old member names probably no longer resolve. This page has to move to the same names or it will not compile.

I will rename the comparisons one for one and leave the logic alone. I keep the node case and the port case separate because node rows carry empty profiles and must never be written back. The comment that says only port rows are written back stays true. A test should build rows for a node element and a port element and confirm that only the port row gets a bandwidth profile. It should also confirm that apply ignores node rows and persists port rows. Other users of the old member names still need checking.